The NFS root-folder handler reads "ID" and "HostName" into locals that are never used. Its client variable is named `nFSClientWrapper`, and it builds a temporary that it returns at once. Tidy it to match the naming cleanup in the other runtime handlers, with no change in behaviour.

Today `CreateRootFolder` fetches "ID" and "HostName" from `context.Pairs` and never reads them again, so they are dead weight. The pattern-matched client is called `nFSClientWrapper`, which is awkward and clashes with the plain lowercase names the sibling handlers are moving to: `config`, `id`, `pairs`, `folder`, `accessor`. The folder is also assigned to `result` and then returned on the next line. I'll drop the two unused reads, rename the match variable to `client`, and return the `NFS2PlaylistFolder` directly with its `IsRoot = true` initializer.

I'll keep the logic exactly as it is. `TryGetNFSClient(context.Container)` still gates on `IsConnected`. The factory lambda is still passed to `NFSBridgeFile` so the bridge can fetch a client again later. A missing or disconnected client still returns `default`. The `TryGetValue` calls look like plain lookups with no side effects, but that is worth confirming. No callers change. A test should pin down three cases: a connected client gives a root folder with `IsRoot` true, while a null client and a disconnected client each give null.